The reader/writer for the packed update file no longer matches the rest of the project. It still refers to the file-entry type by an old name, while the project now uses GALLATROFile for that type. This code should use that name everywhere: in the type-byte switch when parsing, in the public ReadV2 and BuildV2 signatures, and in the firmware check while building. Update files must still read and write exactly as before. The goal is for the project to build with one consistent name and no change in behavior.

This file parses and builds the packed update container. The first reader walks the byte array after the name. At each position it casts the byte to the entry type enum and switches on it. For each known kind (FirmwareEbin, T4Firmware, Audio, Configuration, FirmwareEhex, FilesInfo, SirenTones, Image, DeviceConfig) it reads a payload length, copies that many bytes starting five bytes in, and wraps them in the matching subclass. ReadV2 reads a simpler layout. It skips the 255/size-1 version marker and wraps everything else in the base entry type. BuildV2 writes the name, the marker, then each file as a 255-typed entry. The other builder gives FirmwareEhex entries two extra product-code bytes and counts them in the stored length.

Every one of those places names the entry type as MHEFile: the enum cast, every case label, the ReadV2 out parameter and list, the FirmwareEhex comparison, and the BuildV2 parameter type. The project's entry type is now called GALLATROFile, so these references are stale. That is the whole need. The fix is to make this file use the current name and keep the parsing logic as it is.

I am replacing the references rather than adding an alias such as a using directive that maps MHEFile to GALLATROFile. An alias would keep two names alive for one type and hide the mismatch instead of settling it. The subclasses this file constructs (FirmwareEbinFile, AudioEbinFile, ConfigFile and the rest) already keep their own names, so only the base type and its nested TypeEnum need renaming here. I plan to leave the BuildV2 parameter name MHEFiles alone. It is only a local identifier, although callers using named arguments would still see it, so renaming it stays optional and I will keep this change to types.

Before finishing I need to check the parts of this file that the rename does not obviously touch. The first reader's signature and its L_file declaration sit above the switch. If they still say MHEFile, they need the same change, or the list element type will not match the out parameter. The same goes for the other builder's parameter, whose loop compares f.Type against GALLATROFile.TypeEnum.FirmwareEhex. The enum member names must also match exactly under the new type, in particular FirmwareEhex, DeviceConfig and FilesInfo. Callers elsewhere that pass or receive arrays of the old type probably need a look too, though I expect they already use the new name.

Behavior should not move at all. The byte values in the enum are what matter on disk. As long as GALLATROFile.TypeEnum carries the same numeric values, old update files parse the same way and newly built ones stay byte-for-byte identical. I should confirm those values against the enum definition, because a renumbered member would silently misroute entries in the switch. The version marker check (type not 255 or size not 1) and the two-byte product code padding are untouched.

A test should pin down the round trip. Building with BuildV2 and reading back with ReadV2 should return the same name and the same entries, without the version marker among them. A hand-assembled legacy buffer with one entry of each type byte should come back from the first reader as the expected subclass instances with the right payload bytes. A FirmwareEhex entry should still be written with its stored length two larger than its data. Those checks would catch any enum value drift that a plain compile would miss.